When a mothership gets a temporary transformed weapon on a part that has fewer mount positions than its real weapon, the real weapon can no longer fire correctly. For example, a raider with a one-place front part loses room for its own pair. The real weapon should keep working while the temporary one is active.

In FVMotherShipWeaponTemp, the temporary weapon sizes m_weaponCurPos to the number of positions returned by GetWeaponPos for the equipment part. It then hands that same array to the real mount via weapon.m_shipWeapon.m_weaponCurPos. When the temp part has fewer positions than the real mount has weapons, the shared array becomes too short. The raider's pair then probably indexes past the end when StartAttack runs. Giving the real mount its own array would break the intent stated in the comment, which is that the temp positions replace the real ones. So I'll keep the sharing and size the array to the larger of com and the real mount's current length. The m_weapon array stays at com.

The test should use the raider from pieces[0] and give it a temp weapon built from tempPiece's data with one place. It should assert that m_weaponTemp.m_weapon has a single entry, then call m_weapon.StartAttack() and expect it not to throw.